Today every personal-data field on the client record, including household members, is off by default and only appears once a store enables its RGPD authorisation. Each field should instead be allowed unless the RGPD setting withdraws it. The test setup then no longer needs to switch member management on by hand.

The client test fixture sets ParamsCarteDefaut and PaysDefaut. It also sets AutorisationRGPDMembre to true, because the GestionStockRGPD parameters are declared with a false default. Without that line, household-member handling stays hidden and the member tests cannot run. Changing the declared defaults of the AutorisationRGPD* parameters to true makes each data field allowed until the RGPD setting removes it. That makes the manual override redundant, so I drop it and leave the fixture relying on the real default. I prefer this to keeping the line, because the line would hide whether the default is really right.

The fixture gives each run a fresh UtilisateurParam for ConfortParams, but the main Params are reused. Whether a false value is already stored for AutorisationRGPDMembre in the test user's settings still needs a look. The member tests should show that member management is available with no explicit setting. Ideally a test also checks that setting the parameter to false hides it again.